On Mono/Linux, floor plans and PDFs fail to load or convert. PDF-to-PNG conversion and reading a local floor image break because the paths are built with Windows backslashes. These should work on Linux the same way they do on Windows, so projects that open and render there behave alike.

ConvertPdfToPng hands sPdfPath to PdfiumViewer.PdfDocument.Load and writes sPngPath. The floor-size code calls System.Drawing.Image.FromFile(sFloorPath) after checking IO.File.Exists. The paths are put together with "\" separators. Managed file calls like File.Exists probably resolve these under Mono with MONO_IOMAP. The native renderer and libgdiplus open the files themselves and never see that mapping, so on Linux they look for a name containing literal backslashes and fail. That also explains why File.Exists can pass while FromFile still throws.

I don't want to rewrite every place that builds a path. I'll replace "\" with IO.Path.DirectorySeparatorChar at the point where the path goes to native code: both paths at the start of ConvertPdfToPng, and the argument to FromFile. On Windows this changes nothing. Other native entry points need the same fix, such as saving resized uploads and large floor images in AjaxAction. Case-sensitive file names, like the sqlserver.txt check, also need a look. A test should upload a PDF and an image on Linux and check that the PNG exists and the floor dimensions come back.